When the new-entry window opens, the season's existing entries are fetched using whatever the year label held before it is filled in, not the season's own year. For a season outside the current year, the wrong entries come back. They should match the season's year.

In the block that handles the found season row, the code sets kausiIDLabel.Text and immediately calls HaeKirjaukset with kausiIDLabel.Text and kausiVuosiLabel.Text. Only afterwards, once alkuLyhytPmv and loppuLyhytPmv are parsed and UusiPmvPicker's bounds are set, does it assign kausiVuosiLabel.Text = alkuLyhytPmv.Year. So the year passed to HaeKirjaukset is stale, probably an empty or default label value. KirjauksetDataRow is therefore built for the wrong year, and later logic that depends on it (probably the onko_eka decision about the picker date) goes wrong for a season in a past year.

The simplest fix is to make the call after the year label is assigned. I could pass alkuLyhytPmv.Year directly, but keeping the label as the single source of truth avoids the two drifting apart. The picker bound code between the two points probably does not read KirjauksetDataRow, but I still need to confirm that. A test should set the Kausi dates to last year, open KirjausUusi, and check that UusiPmvPicker lands in last year and today's month. It should also run with the clock at 29 February.